The end-to-end tests that drive the app on the phone host each start the app in their own way. Each one sets up the platform and registers its own copy of a fake file store, and the copies are identical. Because of this, a test can start the app differently from the way the phone host really boots it. Every test that drives the app should start it the same way the host does, with one shared way to start it and to read the screen.

Today the payment-status test calls PhoneHost.Platform.Init, registers a DispatchProxy-based FreshPhoneFiles as the FileHelpers singleton, constructs App(true), assigns Application.Current, and settles. At the end it renders the screen with a fresh PhoneHost.Screen. The sign-in refusal test carries a word-for-word copy of FreshPhoneFiles, which returns "1.0" for GetAppVersionCodeName and defaults for everything else. So the tests boot the app through their own path, not through the host's boot. That path is App(true) plus a proxy, and it probably skips whatever the real boot wires up. There is also the drift risk of duplicated fakes.

I want one shared Phone helper that boots through PhoneHost.Program.Boot. It points the prefs file at a per-process temp path through JALLELIO_PREFS instead of faking FileHelpers. It clears leftover popups, sends start and settles. It also exposes Show, Find, Tap, Type and Pick on the text screen. Patching the proxy into a shared base class would still leave the tests off the real boot path, so I won't do that. In this test the change shrinks to Phone.Start() and phone.Show(), and the System.Reflection and Helpers usings go away. The sign-in test drops its copy of FreshPhoneFiles too. These tests share static state, Application.Current and the API server, so they need a non-parallel "Phone" collection. A new sign-in test should pin down that the seeded agent reaches the menu and sees "Recharge".